Refreshing the FAI reports can crash when the API response leaves either report list unset instead of returning an empty one. The code reads the list's count before checking that the list exists, so a missing list throws instead of being treated as "nothing new". The refresh should skip absent lists cleanly and still record the refresh time and save rows whenever data does come back.

After GetFAIReportsAPIAsync returns, the view model checks whether ObjFaIListByReport or ObjFaIReportUpdateList has entries. That decides whether it builds a reportlastrefreshapi record, updates the last-refresh row and inserts the rows through InsertFaiReportsToDB. Every one of these conditions reads Count first and tests for null second. With short-circuit &&, a null list throws a NullReferenceException on Count, and the null test that follows never runs. So the null guards in the current code do nothing. The fix is to put the null test first in each conjunction: the outer check covering both lists, and the two inner checks on ObjFaIListByReport.

I could use null-conditional access, or make the deserializer default to empty lists. Swapping the operands keeps the code as it is and matches what the original author clearly meant. Whether the deserialization should default to empty lists probably needs a look separately. repList itself could also be null, which this fix leaves alone. Nothing else in the file needs to change for this.

Tests should cover four responses: both lists null (no exception, nothing inserted, no refresh update); ObjFaIListByReport null with updates present (no exception); an empty but non-null list; and a populated list (refresh time updated and rows inserted, as now).